When the RepairConnect lookup loads years, makes or models and the service call fails, for example because the server is unreachable, the error escapes on a background thread. The "getting…" task dialog then stays on screen and the user gets no message. Also, the make and model lookups read the selected year and make from the view only when the background work starts, so a quick change of selection can fetch data for the wrong vehicle. These three lookups should always close the dialog, show a readable error (a "could not connect" message for network failures), and use the selection made when the lookup was requested.

Right now GetYearsThread, GetMakesThread and GetModelsThread run on the thread pool. Each calls RepairConnectService, inserts a placeholder entry at index 0 of the returned list, and then marshals back through RootWorkItem.Invoke to display the list and hide the task dialog. None of them catches anything. If the service throws, the exception escapes on the pool thread, and the step that would hide the dialog never runs. The user is left looking at a dialog that never closes. The summary comment above GetEnginesThread says this same thing about all the Get*Thread methods.

There is a second problem in GetMakesThread and GetModelsThread. They read IRepairConnectLookupView.Year and IRepairConnectLookupView.Make from inside the worker. That is a read of view state from a non-UI thread. It also gets whatever is selected when the worker happens to run, not what was selected when the user made the choice that queued it. The existing comment in GetMakesThread already points this out.

For the threading issue, I'll read the selection on the UI thread inside the event handlers and pass it as the state argument to ThreadPool.QueueUserWorkItem. The makes lookup passes the Year directly. The models lookup passes an object array holding the Year and the Make, and the worker casts both back. I considered copying the values into presenter fields, but a later selection could overwrite those before the worker reads them. The state argument ties each queued request to its own values and needs no new members.

For failures, I'll wrap each worker body in try/catch and marshal the exception back with RootWorkItem.Invoke to one shared helper. The helper sets IRepairConnectLookupView.ErrorMessage and hides the task dialog. A System.Net.WebException maps to Strings.RepairConnectCouldNotConnect, since the raw transport text means little to a user. Any other exception shows its Message. Keeping this in one method means the three workers report errors the same way and the dialog is always hidden on the UI thread. I'm catching Exception broadly because any failure here should end the same way: the dialog closes and a message shows.

Some edge cases. If the view's Year or Make is null when a lookup is queued, the casts of null still succeed, and what the service does with a null argument still needs a look; whatever it throws now lands in the error path instead of crashing silently. The Invoke call inside the try also covers the display calls. Whether an exception thrown inside that delegate propagates back to the worker depends on whether RootWorkItem.Invoke runs synchronously, which I should check. If it does propagate, the catch marshals a second call that shows the error and hides again. The placeholder insert still changes the list the service returned, as before.

Tests should use a stub service. When it throws a WebException from GetYears, GetMakes or GetModels, ErrorMessage should equal RepairConnectCouldNotConnect and the task dialog should be hidden. Any other exception should show its own Message and also hide the dialog. Another test should change the view's Year or Make after the lookup is queued but before the worker runs, and assert that the service still receives the values selected when the request was made.